The routine that unpacks the comma-separated exam result into the ExamArgs fields stores the split pieces in a local variable whose name is misspelled ("spilt" instead of "split"). It works, but the typo makes the code harder to read and search, and it looks careless to anyone maintaining the upload logic. Please correct the spelling so the variable reads naturally. Nothing else should change: the field order, the parsing behaviour and the values assigned to ExamArgs must stay exactly as they are.

The code takes args[0] as one string and splits it on commas into a local array named spiltargs. It then assigns indexes 0 through 12 to ExamArgs in a fixed order: UserID, UserName, ExamIndexSeatNo, ExamPaperNo, three Score/Err pairs, keyinMode, ExamDateTime and ComputerName. TestRates is set separately to "0.5". The comment already says that a missing argument or fewer than thirteen fields throws and ends in the message box. The only problem is the name itself: "spilt" is a typo for "split".

The fix is a plain rename of that local to splitargs in its declaration and in all thirteen index reads. The variable is local to this method, so no other code can depend on its name and nothing else needs to change. I will not fold the assignments into a loop or add a length check. Either would change behaviour or how the code is organised, and the request is only for a readable name. The existing failure path through the message box should stay as it is. Because every use sits in this one block, I only have to make sure none of the thirteen reads is missed, and the compiler will flag any that is.

A test, if one is added, should pass a thirteen-field comma string and check that each ExamArgs property gets the expected field at the same index as before. It should also check that TestRates is still "0.5". That confirms the rename did not change the mapping.